For a CombTrig setting, the OK-button check in the edit dialog can run while a list has items but nothing selected yet, and then it fails on the missing selection. It should simply leave OK enabled until both lists have a chosen item.

OK_Button_Enabled starts with OK enabled and returns at once unless the setting decodes as CombTrig. Today its second guard only asks whether Combo1 and Combo3 contain any items. After that it reads Combo1.SelectedItem.Key and Combo3.SelectedItem.Key. A filled list with SelectedIndex at -1 passes the guard, and SelectedItem is then Nothing, so the Key access probably fails. That can happen while the dialog fills or refills the lists and fires selection events. Checking SelectedIndex = -1 on both lists covers the empty case too, because an empty list has nothing selected. So I replace the count test rather than adding a separate null check on SelectedItem. The rule stays the same once both lists have a selection: OK is enabled only when both keys are zero or both are above zero. I also update the summary comment to say "chosen" instead of "filled".

A test should open a CombTrig setting whose registers hold 0, 9, 0 and check that Combo1 starts on index 0 with OK enabled. It should then step through the selections. Choosing index 2 in Combo3 disables OK, then choosing index 1 in Combo1 enables it again. Finally, choosing index 0 in Combo3 disables it. How the dialog picks its first selection still needs a look.